Stereo .wv files produced by the standard WavPack encoder are rejected with "Only 16-bit integer WavPack without shaping or cross-channel terms is read." That encoder sets the cross-channel flag on every stereo block, even when all its decorrelation terms are positive, so ordinary stereo files cannot be opened. These files should decode. Blocks that really use negative (cross-channel) terms should still be refused with a clear message.

Today the decoder ORs CROSS_DECORR into its Unsupported mask along with HYBRID_SHAPE, FLOAT_DATA, INT32_DATA and SHIFT_MASK, and it rejects any block header that carries one of these bits. The flag only says that cross-channel terms may appear. It does not say they do. The standard encoder sets it on every stereo block, so the check turns away files the decoder could already read. The real limit is the negative terms, which are the ones that mix channels. ReadTerms is where each term is parsed, so that is the right place to refuse them, one term at a time, instead of guessing from a header bit. I still need to confirm that ReadTerms throws NotSupportedException for a negative term; the new test expects the message "WavPack decorrelation term -2 is not read."

The change drops CROSS_DECORR from the mask, updates the doc comment to explain why, and removes "or cross-channel terms" from the header error. The test should take our own encoder's stereo output and set bit 0x20 in the flags. That file must decode to the same left and right channels. Then it should rewrite one stored term to -2 and check that constructing WavPackDecoder throws with that exact message.